The mapping profile that builds self and tag links for document audio/video segments casts the id to object before passing it to string.Format. The cast adds nothing and clutters the code. It should be removed, and the generated link text must stay exactly the same.

In this mapping class, one mapping builds an Href for the DocumentPageFragment route, and a separate ForPath configuration builds a Links object with an Href for the Taggables tags route. Both call string.Format with a format string and an explicit (object) cast on vm.Id. The cast is redundant. string.Format(string, object) accepts the argument through its params object or object overload, so the compiler boxes a value-type Id on its own. The cast is only noise and probably comes from the same style used elsewhere. I am dropping the cast rather than switching to string interpolation, because that keeps the format strings and call shape the same and keeps the change minimal.

Edge cases: if Id were a type where overload resolution changes without the cast, output could differ, but for a plain id the same overload is still chosen. Other mapping profiles with the same pattern probably get the same treatment. A test should check that the mapped Href values still read "/DocumentAudioVideoSegments/{id}/DocumentPageFragment" and "/Taggables/{id}/Tags" with Relationship "self".